The generated `DataWorkspace` accessor on `Producer` reaches its workspace through a long chain of explicit casts. This makes the code hard to read and inconsistent with the simpler generated code we want across the entity classes. It should read plainly and return the same workspace.

Right now the `DataWorkspace` getter on `Producer` works like this. It casts `this.Details` to `EntityDetails<Producer, Producer.DetailsClass>` and reads `EntitySet`. It casts that to `EntitySet<Producer>`, casts its `Details` to `EntitySetDetails<Producer>`, and only then walks `DataService.Details.DataWorkspace`. Those intermediate casts are probably redundant, because the strongly typed `Details` and `EntitySet.Details` members should already expose those types. I'm dropping them and keeping only the outer cast to `LightSwitchApplication.DataWorkspace`. That cast still matters, since the base property is probably typed more loosely.

The same simplification applies to `Genre`, `Customer`, `Product`, `ActorSale`, `SalesByGenre` and the data service class, so the whole generated set stays consistent. The one thing to check is that every member in the shortened chain resolves to the same instance as before, without an ambiguous overload or a hidden member. A test should confirm that `DataWorkspace` on a `Producer` attached to an entity set returns the same workspace as before.